Both message-dispatch paths in the CalmCentral namespace, one keyed by message ID and one by message name, store the channel listener's return value in a throwaway local before testing it. The extra variable adds noise. Tidy both paths so they read directly, with no change in behaviour.

In both dispatch methods, after `channelListeners.TryGetValue( channel, out channelListener )` succeeds, the code calls `channelListener.OnMessageReceived( sender, ... , args )`. It assigns the result to a local named `result` and then returns true if that local is true. The local is read nowhere else, so it only adds a line and a name to each branch. I plan to test the call directly in the `if`. The call stays the same in both places, once with `messageID` and once with `messageName`.

Evaluation order and side effects do not change. `OnMessageReceived` still runs exactly once per matching listener, and the method still returns true only when the listener reports handling. Otherwise control falls through to whatever comes after the loop, same as now. Nothing outside these two blocks needs editing. Existing tests are enough: a listener returning true should short-circuit with true, and one returning false should let dispatch continue.